The NX1 rule code in the audio GUI crashes with a key-not-found error in two situations. The first is when a source lists a factor that has no subband bit rate mapping. The second is when the current NX1 factor is no longer in the factor list. Both cases should be handled without throwing, so that unmapped factors are simply skipped and a missing current factor falls back to the default.

Right now, while enabling factors from the source, the loop looks up every factor in Rule.NX1SubbandBitRate through the indexer. The comment even says it throws when a listed factor has no mapping. Later, when choosing the factor value, the code checks `section.NX1Factor.List[currentFactor].Enabled`. That indexer throws if the current factor was removed from the list earlier. Neither case is truly exceptional. A factor with no bit rate mapping just has no subband bit rate to toggle. A current factor that is no longer listed is effectively unusable, the same as a disabled one.

In the loop I add a ContainsKey guard and `continue`. This comes after the NX1Factor enabled flag is updated, so that flag is still applied. Only the bit rate update is skipped. In the selection condition I add `!List.ContainsKey(currentFactor)` ahead of the Enabled check, so short-circuiting keeps the indexer from being reached. A missing current factor then gets replaced by defaultFactor. I prefer this over requiring every factor to carry a mapping, because that puts an invariant on data the GUI doesn't control.

Tests should cover three cases: a source factor with no bit rate entry, which must not throw and must still set Enabled; a current factor absent from the list, which must end up as defaultFactor; and an unchanged outcome for mapped, present factors.